Users who hold the Edit right on this order list (for example the complaint customer-service role) get a blank page, because the whole page is hidden along with a few controls. They should still see and use the order list, with only the order-status filter hidden as well.

In Page_Load, when ChkUserRole grants the Edit action for pageCode, the code hides ddlCar1, toggleDivData and ddlCancelStatus1, sets isAdminControl, and also sets this.Visible to false. That last assignment hides the entire page, so the orders table never renders for these users. The comment even says so. It looks like the intent was to hide the status dropdown, so I will set ddlStatus.Visible to false instead and update the comment. The same mistaken line appears in sibling list pages (another page under admin/other, and one under admin/trip), so I am fixing those in the same way. One other list page's comment contrasts itself with orderFalse_list by saying its page stays visible; that contrast no longer holds, so the wording needs trimming.

Tests should pin down the following. For an Edit-right user, the page's HTML contains id="orders" and does not contain ddlStatus. For a user without that right, ddlStatus is still present. The existing tests that expected an empty page need to be reversed and renamed to match.